The chart control in ScadaApp.Controls has two problems. It hangs when drawing grid lines before the value axis has a usable range or height. Its time axis is also laid out in the wrong place, because its bounds end at the axis height instead of at the bottom of the control. The chart should render without freezing, and the x axis should sit in the strip below the graphs.

The layout code builds xAxis.Bounds with an SKRect whose fourth argument is treated as a height, xAxisHeight. SKRect takes left, top, right and bottom, so the rect runs from remainingHeight to xAxisHeight. That is probably inverted or far too small, since remainingHeight is likely the full height minus the axis height. The bottom should be the full control height, which puts the axis in the strip between remainingHeight and height. I also need to fix the comment, which currently describes the wrong rect.

The grid loop steps y from 0 up to yAxis.Length by yAxis.Step. ValueAxis leaves Step at 0 until it has a non-zero range and height, and with a zero Step the loop never ends. I could make ValueAxis always produce a positive Step, but that would change the axis for every caller. Guarding the loop condition with Step > 0 is local, and it simply draws no lines until the axis is ready. A negative Step is handled by the same guard. Tests should render with an empty or zero-height value axis and confirm the draw returns, and should check that the x axis bounds have their bottom at the control height.